When a salesperson's record is edited and a new photo is uploaded at the same time, a newly chosen province, city or district is not saved. The old region stays in the record. The region picked in the dropdowns should be saved whether or not a photo is uploaded, so that region data stays right.

Right now the upload branch of the save handler writes uploadStrBack into lblPhoto.Text. It then sets hfDistrict.Value to itself, which does nothing, and calls base.Update(). The comment I am writing says the non-upload path copies the selected region into the hidden fields, and I should confirm that against that branch. In the upload branch the selections in ddlProvince, ddlCity and ddlDistrict are never copied into hfProvince, hfCity and hfDistrict. So Update probably persists the old values held in the hidden fields. I will copy the same logic into the upload branch instead of reworking the whole method. A later refactor could pull it into one shared place.

The edge cases follow from that logic. Nothing is copied unless ddlCity has a value. When a city is chosen, hfCity is set. hfProvince is set only if ddlProvince is non-empty, and hfDistrict only if ddlDistrict is non-empty. That way a blank province or district does not wipe a stored value. A test should post a new ddlDistrict value together with an uploaded file and then check that SysUser.District holds the new value.